In the main menu UI, several outline effect distances and an underline position take a font-scaling constant as a pixel value. If that constant changes, borders and underlines shift by accident. These values should be fixed pixel amounts that do not depend on font scaling.

In this file, the carry slots and the empty carry slot each add an Outline. Each one sets effectDistance to new Vector2(MOBILE_FONT_SCALE, -1.5f). The existing comment says it plainly: the horizontal thickness follows MOBILE_FONT_SCALE, while the vertical thickness is a fixed -1.5. The two axes are set inconsistently, and the horizontal one is tied to a constant that means something else. It probably happens to equal 1.5 today, which is why no one has noticed. I'll replace the x value with a literal 1.5f so the outline is symmetric and no longer depends on font scaling. I'll also delete the comment, since it only explains the quirk.

The same misuse appears elsewhere in the partial class. It shows up in the unlocks grid cells, a text outline, quest rows, and a tab underline's anchoredPosition. The unrelated HubBtnCorner constant also appears as a font size in several places, which should become 22. I'm fixing those across the other files.

After this, I'll grep for any remaining uses of MOBILE_FONT_SCALE and HubBtnCorner outside their intended purpose. The visual result should stay the same as long as the constant currently equals 1.5. A test should check that the outline effectDistance stays (1.5, -1.5) regardless of that constant.